In the money-mask control (`ctlDineroMask`), typing into the visible box updates the value on every keystroke. This skips the `MinValue`/`MaxValue` check, so an out-of-range amount sticks instead of reverting, and `Change` never fires. Typed values should obey the range and announce real changes.

Right now `Tdbn_TextChanged` writes `prvCurValor` on every keystroke whenever `tdbn.Text` is numeric and at most 29 characters long. By the time `Tdbn_LostFocus` runs its range check, the "last accepted value" it means to fall back to is already the typed text. So with `MaxValue` 1000, typing 5000 keeps 5000. Neither handler raises `Change`, so subscribers never hear about edits made by typing.

I'll empty `Tdbn_TextChanged` and let `Tdbn_LostFocus` be the only place that commits a value. Checking the range per keystroke would reject partial input, and raising `Change` there would fire on every digit. In `LostFocus` I'll note the previous decimal before assigning. I'll raise `Change` only when the committed value actually differs, so out-of-range or unchanged input stays silent. One consequence is that `Value` no longer tracks the text while the user is typing. Any reader that relied on that live value still needs a look. The 29-character guard also goes away, so I should check how `LostFocus` handles overlong input before `CDec`.

The test should type 5000 and expect 0 after leaving the box. It should then type 987.65 and expect both that value and exactly one `Change`.